Two older main-menu behaviours are wrong. With a map (prison, mountain or castle) open, pressing another left button such as Stats leaves the map on screen. The saved temporary lives value for level 1 should hold that level's lives, not its 10 gems.

The map panels are kept out of MyUIManagerMenu's RightPanel set, and its doc comment says so. PrisonMapOpen and the other map calls hide only the play panel. A left button therefore clears the right panels it knows about and leaves an open map behind. The least invasive fix is in the example scene builder: after it creates PrisonPanel, MountainPanel and CastlePanel, it appends them to menu.RightPanel. The open calls stay as they are, and the doc comment gets updated to match. Separately, TempLivesVal for level 1 holds the gem count, 10, when it should hold the lives value.

The menu test should pin both behaviours. After the existing map checks, it should click StatsLeftPressed and assert that MountainPanel is no longer active. In the earlier setup, where TotalGems is 50, it should assert that TempLivesVal is 1, with a comment saying why it is not 10.